Looking up a partner ID fails with an exception when the query returns a row whose PartnerID column is NULL. The lookup should tolerate a NULL PartnerID and simply leave the partner ID at its existing value. It should not crash the caller.

Two lookup routines run a command, loop over the reader and assign intPartnerID from oReader["PartnerID"] via ToString and Convert.ToInt32. When the column is NULL, the indexer returns DBNull.Value. Its ToString gives an empty string, and Convert.ToInt32 on that throws a FormatException. That exception escapes before oReader.Close() and the connection close run, so a NULL row also probably leaves those open. The lookup fails even though "no partner" is a legitimate state.

The smallest fix is to compare the column value to DBNull.Value before converting. When it is NULL, intPartnerID keeps whatever it held before. That is probably the routine's default, but I still need to check how it is initialised above the loop. I could fold the NULL case into SQL with ISNULL, but that would change the query and the value callers see. A guard in C# keeps that behaviour local. The same pattern appears twice, so both sites need the same check. A test should cover a NULL PartnerID row, which should return without throwing, and a non-NULL row, which should still return the stored ID.